UI tests that answer a modal dialog can misbehave in two ways. If the scripted answer throws (for example, it cannot find a control), the dialog stays open and the test hangs or gives a confusing failure instead of reporting the real error. The file dialog also sometimes gets its name typed before it has finished listing the folder, so picking a file is flaky. Tests should fail cleanly with the step's own exception, and file picking should be reliable.

Right now WhenModal polls on a timer until a new visible modal form appears, disposes the timer, and calls stepAction(f) directly. If stepAction throws, nothing catches it inside the timer tick. The modal is never closed, so the code blocked in ShowDialog never returns, and the Run wrapper's done.Wait() probably waits forever. The exception also goes wherever the message loop sends unhandled errors, not to the test. I'll wrap stepAction in a Try, keep the exception in a module-level StepError, and close the form so the modal loop unwinds. In Run's work item I reset StepError before body() and, after the Try/Catch, let a stored StepError take the place of err. That way the step's failure, which is the root cause, wins over any later assertion failure caused by the dialog being cancelled. I'll use a single shared field and not thread results through each call, since the work runs on one UI thread and only one step is pending at a time.

For PickFile, the file dialog seems to still be filling its listing (Mono's thumbnails) when the step types into the DropDown ComboBox and presses Open, so the typed name can be lost. I'll Pump(500) first, the way a person would wait. The Sounds test that picks AuthDeny.wav and then checks btnSound1.Tag and Sound1FileName in the ini should pass reliably from now on.